The Employees plugin's views don't fit the plugin model the way Programs, ShiftBriefing and Archive do. The compiled Employee views, such as Transfer and Print, still present themselves as host views under "~/Views/Employee/…". They also import namespaces from other parts of the product (tree, options, catalogue, LinqKit and others) that the plugin shouldn't depend on. The Employees plugin should load as a normal installed plugin, with its views registered under its own path, for example "/Calvanex.Employees/Views/Employee/Edit.ascx". Its views should need only what the plugin actually uses.

The generated code for the Transfer user control carries a PageVirtualPathAttribute pinning it to "~/Views/Employee/Transfer.ascx". It also carries a long set of using directives behind #line mappings to the .ascx: LinqKit, Calvanex.Core.Phone.Html, Calvanex.Core.Extensions, the catalogue roles and services namespaces, LearningCenter query entities, Calvanex.UI.LearningCenter.Mvc, Calvanex.UI.Options, Calvanex.UI.Views.Tree and Calvanex.Core.Mvc.Tree. The class is TransferUserControl over CalvanexViewUserControl<EmployeeTransferViewModel>. That view model, like those for Edit, Print, FromLdap and FromFile, needs a home in Calvanex.Employees.ViewModels so the plugin owns its own models.

The hard-coded virtual path probably clashes with how the plugin loader registers views, which is under "/Calvanex.Employees/Views/…". I could rewrite the attribute to the plugin path. But Print.aspx gets the same treatment of dropping the attribute, and leaving registration to the loader keeps one source of truth. That seems cleaner than hand-maintaining paths in each generated view.

For the imports, I'll drop the directives the view doesn't use. I'll keep the #line 3, 4, 6, 8–10 and 12–14 blocks, with their #line default and #line hidden pragmas, so the line mapping back to the .ascx stays stable. The shared generated usings (Microsoft.Web.Mvc, System.Web.Mvc.UI, the Ajax, Factories, LAD.Operations and UI.Extensions namespaces) go as well. I still need to check that the render body of Transfer doesn't call anything from the removed namespaces, such as tree or option helpers or LinqKit extensions. The node list now arrives as SelectListItems and a NodeNamesMap string in EmployeeTransferNodesViewModel, which suggests it doesn't. Edit, FromLdap and FromFile need the same check.

The plugin test's InstalledPlugin_IsLoadedAndItsViewsRegistered should gain an Employees case. It should assert that "/Calvanex.Employees/Views/Employee/Edit.ascx" resolves to Calvanex.Employees.Views.Employee.EditUserControl.